The pattern-state storage code does not build against the enums this project actually defines. When reading clamp instructions, it has a special case that turns the old text "ClampAfterRows" into a ClampInstructionKind member that this project does not have. The schema lookup for the YC preset data also uses a StorageDataIdentifier name that does not exist here. The file needs to compile and load pattern state correctly with the project's real enums. Any clamp text that cannot be parsed, including "ClampAfterRows", should be reported as an invalid value rather than mapped to an instruction that does not exist.

The writer for the YC preset reads its format version with `schema[StorageDataIdentifier.YcPreset]` and returns null when the version is -1. The readers have four places where a clamp attribute is parsed: the t1 and t3 cases (the latter is `XmlKind.ControlDataC_3`), each in two reader blocks. Each place tries `Enum.TryParse` into `clampInstruction` or `clampOpenInstruction`. When that fails and the text is exactly "ClampAfterRows", it assigns `ClampInstructionKind.ClampAfterRowsWithOffset`. Any other failing text calls `AddError` with `ErrorType.InvalidValue`.

The cause is that these lines name members that, as far as I can tell, the enums in this project do not have. `ClampInstructionKind` has no `ClampAfterRowsWithOffset`, and `StorageDataIdentifier` has no `YcPreset`. So the file cannot compile as written. The reasoning in the existing comment, that "ClampAfterRows" was inserted without re-arranging the enum and that the old name, which needed no offset, can be matched exactly by the new ClampAfterRowsWithOffset, describes an enum layout this project does not have. I should not keep a remapping whose target is missing.

For the clamp fallback, I could pick some existing member as a substitute target. That would invent a meaning for "ClampAfterRows" that nothing here supports, and it would silently load a different instruction than the file intended. The honest behaviour is to treat "ClampAfterRows" like any other unknown text: `TryParse` leaves the variable at its default, and the error is reported. So I drop the special branch, leave the old branch as a comment explaining why there is no mapping, and make `AddError` the whole body of the failure block. The sibling reader that handles `ClampInstruction` in another file gets the same treatment. Its `ClampWithOffsetRow` mapping is dropped and those texts are reported, so the two loaders stay consistent.

The storage identifier is less clear-cut. I will use `StorageDataIdentifier.dataset161` and mark the YC preset name next to it in a comment. That choice is a judgement, and no file confirms which data set belongs to the YC preset. The same holds for the default-needle writer, which moves to `dataset093` after the row and column entries at 091 and 092. This mapping probably needs a look from someone who knows the schema tables. If the index is wrong, the wrong version is read, and either the data is skipped or the wrong format is written.

Edge cases matter here. Once the `else` is commented out, the dangling `AddError` must be the only statement in the failure block, so I have to check it still binds correctly to the `if (!(...))`. A missing attribute, where `AttribIteratorValue` returns false, still goes to the error path as before. A valid enum name still parses without error. After the change, any file saved with "ClampAfterRows" loads with the clamp at the enum's default member and with an InvalidValue entry. That loss of the clamp setting is visible to users, so the report must carry it. The rest of the project still needs a search for other references to `YcPreset`, `ClampAfterRowsWithOffset` or `ClampWithOffsetRow` that would break the build the same way.

Tests should pin down several things. Loading a pattern whose t1 or t3 clamp attribute is "ClampAfterRows" produces an InvalidValue error for that node, in both reader blocks, and leaves the instruction at its default. A valid name loads with no error. An arbitrary bad string behaves the same as "ClampAfterRows". For the writer, a schema entry of -1 at the chosen identifier returns null and writes nothing, and any other value writes the preset at that version.